The Month enum mixes abbreviated and full names: Jan and Dec sit alongside June. Code that walks the year or picks a solstice month reads inconsistently, and callers have to remember which months are shortened. Every month should use its full name, and the report writer should keep producing the same monthly rows and column widths.

In the report writer, two loops walk the year from Month.Jan to Month.Dec inclusive. One adds a data row per month after the header row. The other measures each month's text to work out a column's width. Once Jan and Dec become January and December, both loops have to use the new names or they will not compile. The bounds stay inclusive with the same endpoints, so as long as the enum keeps its order and values (worth confirming), there are still twelve rows and twelve measurements. Other uses of the enum, such as the loop in the column calculations and the Hemisphere check that picks June or December, need the same rename. While I am here I am renaming the header loop variable to headerLine. Each value is one line of a possibly multi-line header, and "header" sits too close to the "headers" accumulator.

The joining logic does not change. The first line is assigned directly, later lines are appended after Environment.NewLine, and the cell stays null if there are no lines. A test should check that a rendered page still has one header row plus one row per month from January to December. It should also check that a two-part header such as "Solar" and "Access" is joined with a newline.